Several operations that change a user's cached system information can run at the same time for the same owner, and when they do, changes get lost or the cached entry ends up inconsistent. Each of these operations reads the owner's cached entry and then works with it while holding only the shared lock for that cache key, so two of them can overlap. Operations on the same owner should be fully serialized against each other and against readers. This keeps the per-user system info that the admin server relies on accurate under concurrent requests.

In each of these operations, the code builds a SystemInfoManager.CacheKey from the owner with the values 1 and null. It gets a Synchronizer for that key from synchronizerFactory and calls lockRead. Inside the try block it looks up the DecayingReference in this.cache and takes its UserSystemInfo referent, or null. The rest of each block is outside what I am looking at here. These methods probably go on to change that UserSystemInfo or put a new reference into the cache, and that is why the locking matters.

A read lock is shared. Two threads working on the same owner can both hold it, both read the same entry, and both act on it. That gives the usual read-modify-write race. If one thread finds no referent because it has decayed, each thread may build and cache its own instance, and the last one written wins. If the entry is present, changes to it made under a shared lock are not exclusive with each other. Either way, updates can be lost or an entry can be left half-updated.

The fix that fits the existing code is to take the synchronizer's write lock in these six places, so the whole get-then-act sequence is exclusive per key. The synchronizer already supports lockWrite, so nothing new is needed. I considered upgrading from read to write only on a cache miss. Read-write locks usually cannot upgrade without first releasing the read lock, and that reopens the race window. It would also mean re-checking the cache after taking the write lock. Synchronizing on the UserSystemInfo object itself would not help with the miss case, where there is no object yet. The cost is less concurrency for a single owner, but these are mutating paths, and different owners still get different synchronizers.

The finally block for each try must release with the write unlock and not the read unlock. I have to check every one of the six blocks for this. A mismatch would either throw or leave the lock held, and the next caller for that owner would deadlock. I also need to check whether anything inside these blocks calls back into a method that takes the read lock on the same key. Whether that works under a held write lock depends on the synchronizer's reentrancy rules. The pure getter paths elsewhere that only read can probably keep lockRead. The last of the six blocks writes its null check in the other order, but it behaves the same and needs only the same lock change.

A test should start many threads that apply distinct changes through these operations for the same owner, some with the cache entry present and some after it has been cleared. It should then check that every change is reflected and that only one UserSystemInfo instance ends up cached. A second test should show that operations on different owners do not block each other.